The full view dialog breaks when the switch view list has more entries than a fixed limit. Opening or resetting the dialog with many documents can throw an index-out-of-range error, because the saved and current checkbox states live in fixed-size arrays. The dialog should work for any number of rows, so users with large sets can still manage full view.

When the dialog opens, it binds lstSwitchView to dgFullView and then loops over dgFullView.Rows.Count, filling this.check[t] with each row's CheckFullView. Where this.check is allocated still needs a look, but it is probably a fixed size. The compare step allocates resetCheck as new bool[20] and loops over dgFullView.Rows.Count too. So with more than 20 rows (Select All row included) the indexing runs off the end. The other path, which binds CommonData.dgView.DataSource and calls ApplyChanges, has the same exposure.

My fix is to size the arrays from the bound data rather than pick a bigger constant, which would only move the limit. I'll allocate this.check from lstSwitchView.Count right after binding, size resetCheck from dataSource.Count, and in the second path allocate this.check from the bound data source cast to List<GridCheckForSwitchView>. That cast assumes the source really is that list type, so I should confirm that. A test should open the dialog with more than 20 entries and check that it opens, that toggling and resetting work, and that the snapshot matches each row.